When samples are submitted from the selected-samples grid on the work samples page, the sample size typed for a row is not kept with the sample. The tag and info text are stored, but the size is not. Users need the size entered there to end up on the stored sample, with a row left blank still having no size. A deleted row should stay deleted. Please make the submit store the size, and extend the existing test so this stays covered.

Right now the submit test posts SAMPLE_TAG and INFO_TEXT for the Alpha and Beta rows through objWorkSamplesSelected2$ibSubmitSamples. It then reads wrkSAMPLE and checks name, batch, tag, info, intake and expiry dates, status, bind type, bind id and the Deleted flag. Nothing posts or reads SAMPLE_SIZE. So the size a user types into the grid is never checked, and probably the submit handler never copies it from the row into the update. I want the handler to read the per-row SAMPLE_SIZE field next to the tag and info text and write it to the sample.

There are a few edge cases. A row posted with no size should end up NULL, not 0. That is why the test gives Beta no size and expects an empty trailing column. Beta is also the row deleted earlier through lbDelete. The test should show that deleting still marks it Deleted = 1 while the new column stays empty for it. The value is a decimal, so I need to check how it gets parsed. The test browser sends an en-GB Accept-Language, and parsing should probably not depend on the request's culture. I want "2.5" to be stored as 2.5 and not misread. I also need to check that the grid's input really is named SAMPLE_SIZE with the same row prefix the other fields use.

In the test I post SAMPLE_SIZE "2.5" only for Alpha and add SAMPLE_SIZE as the last selected column. The expected output then ends in "|0|2.5" for Alpha and "|1|" for Beta. That checks three things: the value is stored, a blank row stays empty, and the deleted row keeps its flag. It also keeps the earlier check that the Alpha row comes before the deleted Beta row in the page.